In the Acrobat interop wrapper, GetPDDoc and GetAVPageView declare their return type as the fully qualified global::System.Object. That clutters the declarations and reads inconsistently. They should use the plain C# object keyword, and nothing about how they behave or marshal should change.

Right now GetPDDoc (DispId 2) and GetAVPageView (DispId 3) are declared as public virtual extern methods. Both carry MarshalAs(UnmanagedType.IDispatch) on the return value and MethodImpl(InternalCall), and both spell their return type as global::System.Object. The attributes need the global:: prefix so a namespace named System inside Acrobat can't shadow them. The C# keyword object always resolves to System.Object, so the long form adds nothing. Switching to object is purely a readability change: the compiled signature is the same, and COM callers still receive the same IDispatch pointer.

I'm leaving the attribute names fully qualified. Those are type references, and the global:: guard is what protects them. I'm also not turning the return into a strongly typed interface, because that would change the interop contract. Other methods in this file with the same pattern probably deserve the same treatment, but I should look before touching them. No behavioral test applies. A compile, plus possibly a reflection check that the return type is still System.Object with IDispatch marshaling, is enough.